Saving a deleted rack key crashes with a null reference when there is no stored original rack. The same crash happens for deleted VIM, Imex and CMM keys. A delete should go through without an exception even when the original is missing, so commits don't fail.

Right now, when Key.State is Deleted, the code sets rack to OriginalRack and then sets its State and walks rack.AllGeneric to mark each generic parameter Deleted. The comment says OriginalRack must be present, but nothing enforces that. Just above, OriginalRack is null-checked before Restore, so a null original is plainly possible. In that case the State assignment throws. The VIM, Imex and CMM handlers follow the same pattern with their originals and GenericParameters, so they need the same guard.

I'll keep the existing flow and guard the dereferences. With a null original, rack simply stays null. Flagging happens only when it exists, and AllGeneric is also checked for null before the loop. I'm not throwing a clearer error, because a delete of something with no stored original should still be allowed. What a null rack then means for the send path still needs a look. Tests should cover a deleted key with a null original (no exception, rack null), and with an original whose AllGeneric is null. They should also cover the normal case where every generic ends up Deleted.